When a channel booking for a hotel that takes SPA bookings carries a package mapped to a SPA outlet, the SPA reservation it creates comes out wrong or does not get made. The guest name is read from the wrong room-data column. The package price level is looked up with an arrival date that only works for certain date-string formats. A computed duration comes back as a bare number instead of hours and minutes. The SPA reservation should carry the right guest name, find its price level for any arrival-date format, and show times as hh:mm.

In the SPA creation path, the guest-name block fills vSPA_G_NM_All from DR_Rooms' "SPA_Guest_ID_All" column. The sibling assignments all read columns named after their variables (vSPA_GTit_All, vSPA_GF_NM_All, vSPA_GL_NM_All), so this one is the odd one out. The guest name probably belongs in vSPA_Gst, read from the "vSPA_G_NM_All" column. I should check where vSPA_Gst and vSPA_G_NM_All are used further down to confirm nothing else relied on the old assignment.

The price-level query against AAFO0M0086 passes strAdate.Substring(0, 10) into FndateFormate. That only works if strAdate already starts with a ten-character date in the layout FndateFormate expects. A value like "5/1/2024 12:00:00 AM" gives a broken fragment, and a value shorter than ten characters would throw. I'd rather parse strAdate with Convert.ToDateTime and format it explicitly as dd-MM-yyyy before handing it to FndateFormate. That keeps the BETWEEN WEF AND Valid_Upto comparison independent of how the channel sent the date. Convert.ToDateTime still depends on the current culture, so an unparseable string will now throw there instead.

The time helper already builds gg (qty as "00") and str121 (dec32 truncated to int, "00"), but then returns Convert.ToString(qty) and throws both away. It should return gg + ":" + str121. A test should set up an STH booking with a SPA-mapped package, as the new SPA test does, and check that the SPA reservation is created with the guest name and the matching price level.